When an exception is traced, the entry goes to the profile writer at the configured default trace level instead of at Error. The enabled check already uses Error, so the stored level can differ from it. Exception entries should be recorded at Error, so filtering and viewing by level shows them correctly.

Right now the exception path writes to ErrorViewerWriter at LogLevel.Error. It then asks IsTraceLevelEnabled(LogLevel.Error, session) whether to emit a profile entry. Once inside, though, it builds the message with GetDefaultTraceLevel(). The existing comment even admits the stored level can differ from Error. So an exception can be gated at one level and saved at another. Readers filtering by level may miss it, or see it labelled as something milder, like info. The fix is to pass LogLevel.Error to createProfileMessage so the write level matches the check. I also need to update the comment.

I could instead change the check to use the default level. That would make exceptions disappear whenever the default is above Error, so it is the wrong fix. Everything else stays the same: the session, the LazyTraceMsg built from ex.ToString(), traceContext, and skipStackFrames + 1. A test should trace an exception while the default level is set to something other than Error. It should then assert that the profile message is written with LogLevel.Error.